The report generator no longer builds. It refers to enum members that the shared contracts do not define: load types Bending and Seismic, fire duration One, the ELayoutNumber.Standard layout, and the anchor types HexagonScrew, Injection and BoltWithWasher. It also imports namespaces it does not use. Because of this the project cannot produce reports at all. I want it to compile against the current enums and print the same text as before: the one-hour fire factors, the seismic splitting factor, the ring-spacing hint and the h_min rule. It must also fit alongside the other report-generator sources that share the class.

The splitting/blow-out proof in ReportGenerator reads a handful of enum values. It checks pos2report.Loads.ActiveLoad.Type against ELoadType.Bending to set isBend, and against ELoadType.Seismic to lower psi_re_Split from 1.15 to 1.0. It compares Fireload.Duration with FireDuration.One to choose 0.2 instead of 0.25 and to decide whether "0.8 * " is printed. It compares AnchorGroupLayoutNr with ELayoutNumber.Standard to decide whether the 1.2*Df ring-spacing hint appears. It also switches h_min to 2*hef for HexagonScrew, Injection and BoltWithWasher. None of these names match the enums the contracts expose now. The neighbouring report files already use ELoadType.FIRE, FireDuration.R60 and AnchorGroupLayout, and their EAnchorType members are product names like TFIXX_GV and BOLT_1988_GV.

The cause is a naming mismatch, not a change in the rules. I therefore map each old name to the current member that carries the same meaning and leave the formulas alone. The comments say the "fi" subscript and the 0.8 factor belong to the fire variants, so isBend becomes a test for ELoadType.FIRE. I keep the variable name to avoid touching every use of it. "One" is the one-hour fire, so it becomes FireDuration.R60, which the sibling files also treat as the 60-minute case. Seismic becomes SEISMIC. The layout check moves to AnchorGroupLayout, because that is the type AnchorGroupLayoutNr has elsewhere. Anchor_0 is probably the standard layout that the hint should skip, but I want to confirm that against how layouts are numbered before I rely on it. One sibling file maps its old check to EXTRAORDINARY; that mapping is not mine to judge here.

The h_min special case is harder. I could invent new anchor type members for the three kinds, but the anchor types now on offer are the T-FIXX, bolt and plate variants, and none of them is a hexagon screw, injection anchor or bolt with washer. The branch could never fire, so I drop it and rewrite the comment. The comment still records that 2*hef would apply to those kinds, so whoever adds one later knows the rule exists. In practice h_min is now always Hnom + Cnom, and the example h = 200, hmin = 160 still gives 1.16.

I also drop the unused usings: UserSettings, the WPF resource controls, ViewModel.Contracts, Session and ExportCSV. They pull in dependencies this file does not need and may no longer resolve. Other report files are probably declaring ReportGenerator as well, so I mark the class partial so the pieces combine. I still need to check that every other declaration is partial too and that the base class ResultViewModelBase is declared consistently.

Edge cases are all about choosing the right branch. A fire load with a duration other than R60 must keep 0.25 and print no "0.8 * " factor, in every place that test appears: the pull-out row, the cone row, the shear cone row and the blow-out row. A non-seismic load keeps 1.15. The ring-spacing hint must still print for non-standard layouts whose R1 or R2 falls below 1.2*Df by more than 0.01 mm. Beyond that, other files that use the old names, such as the layout property default, need the same treatment before the solution builds.

Tests should cover the values that show up in the report. A fire load at R60 should produce 0.2 and the "0.8 * " prefix, and a longer fire should produce 0.25 and no prefix. A seismic load should use psi_re_Split 1.0. The layout hint should be suppressed for Anchor_0 and shown for another layout with tight spacing. For every current anchor type, h_min should equal Hnom + Cnom.